The day-of-week switch that sets dayOffset wraps every integer literal in a redundant (int) cast. This adds noise and hides the actual schedule offsets. Remove the casts while keeping the same offsets for each day. This is part of a wider cleanup of needless casts across the project.

The switch maps day numbers to dayOffset. Sunday (0) gets 12, Monday (1) gets 0, and the offsets then rise by 2 through Saturday (6), which gets 10. Every literal is written as (int)12, (int)0 and so on. The literals are already int and dayOffset takes them directly, so the cast does nothing except clutter the code. I only drop the casts. I keep the values, the day comments, the case order and the odd "case 0:;" empty statements as they are, so behaviour stays exactly the same. Rewriting the switch as a lookup table or arithmetic would be a larger change than this cleanup calls for.

I am doing the same kind of cleanup elsewhere: a byte-to-byte cast in the STU file sender, float casts in the audio percentage and PER math, and int casts on sbyte and byte values going to AsInteger. In those places the implicit conversions give the same results. A test should confirm that each of the seven day values still yields its original offset and that the zone schedule loop that follows behaves unchanged.